Upgrading a networked unit misreports its outcome. An unsupported unit type gets no clear failure or advice. A status text that begins with "SUCCESS" is not treated as success. A four-part value is walked in the wrong order. Operators need truthful results and next steps.

The upgrade method chooses an upgrader from `type` through an if/else-if chain that ends at `updateUpgrader_Qt5_disp()`. There is no final branch, so an unrecognised type just falls through to the code that follows. I want that case to stop. It should append a line to `strFastMsgPart` saying no upgrader exists for the type, that nothing was sent, and that the unit needs a restart. It should show that through `form.showProgressInfo(0, …)` and return false. That gives the operator a clear failure instead of a run with nothing behind it.

The status check uses `strRUS.IndexOf("SUCCESS") > 0`, so a reply that starts with "SUCCESS" reads as not yet done. Changing the test to `>= 0` accepts the word at any position, and I'll update the comment to match. In the helper that returns -1 on bad input, the loop over the four parts runs from 3 down to 0. I'm switching it to run from 0 up to 3, which puts the parts in the right order. Tests should cover an unknown type returning false with the message, "SUCCESS" at index 0 counting as success, and a known four-part input decoding correctly.